Walking enemies, mad enemies and the third last boss move the wrong way whenever they are rotated: instead of heading where they face, or toward their target, they drift off at an angle. Line waves may never reach the play area. They should travel exactly along their facing direction.

Both movement paths in IngameWalkEnemy call transform.Translate with transform.up scaled by speed and deltaTime. Translate's single-argument form treats the vector as local space, so it applies the object's rotation a second time. MoveByPos2 turns the enemy toward moveTo and then moves along a vector rotated twice. An unrotated enemy hides the bug. Any enemy that is turned, such as one in a line wave or one chasing a target, moves at roughly double its angle and may never arrive. IngameMadEnemy and LastBoss3 have the same call, so they need the same fix.

I could instead pass Vector3.up and keep the self-space default. But passing Space.World keeps each line's existing transform.up expression, and I apply it the same way at every call site. A test should spawn a line wave and check that its IngameWalkEnemy instances actually come down into the field, below some y value, within a few seconds.